The code checks whether a measurement table row is unused in several different ways. It compares Function against NotSet, None, NotUsed, or a recycling NotSetChar, depending on where the check sits. Because of this, the same unused row can be treated differently by row classification, sensor measurement collection, field-visibility converters and adjust logic. Every place should recognise an unused row in one consistent way.

In this helper, a row counts as unused when its Function equals MeasurementTableParameterFunctions.NotSet. That check decides whether a displayed row gets RowInfo NotSet or Set, and whether a technics row, meaning rowindex at or above RowCount minus TechnicsRows, gets TechnicsNotSet or TechnicsSet. The same test filters which rows contribute sensor measurements for a given sensortype. Other places ask the question differently. Converters compare against MeasurementTableParameterFunctionTypes.None or MeasurementTableParameterRecyclingFunctions.NotSetChar. A switch in the schema helper uses MeasurementTableParameterFunctions.None, and another helper uses NotUsed. I can't be sure these all mean the same stored value. A row might be hidden in one view and still be counted as a measurement in another.

I'll settle on a single member, MeasurementTableParameterFunctions.Off, and use it in all three comparisons here as well as in the converters and other helpers. I'm not keeping aliases, because several names for "no function" is exactly what caused the drift. The RowInfo branching and the technics boundary stay as they are; only the predicate changes. I still need to check the enum definition, how a row's Function is read from stored parameters, and any serialization, so that an existing unused value maps to Off. A test should build a table with an Off row in the displayed range and another in the technics range, and assert RowInfo NotSet and TechnicsNotSet. It should also check that neither row shows up in the sensor measurement list, while a row with a real function does.